The head slot component is misspelled "HeadSolt" throughout the game code: in the component class, the lookup constant, the component name list and the type list. Anyone using it has to type the misspelling, and it is hard to find by searching for "slot". The component should be called HeadSlot everywhere. Indices stored or sent elsewhere should keep working.

Today the lookup table defines HeadSolt = 54, lists "HeadSolt" in the component names, and holds typeof(FishRun.HeadSoltComponent) in the types list. The generated GameEntity accessors follow the same spelling. The doc comment even uses HeadSolt as its example of case-insensitive ordering. The name is simply a typo. The real question is whether fixing it disturbs the index order, since the comment warns that a rename renumbers every component after it. Ignoring case, "headslot" still sorts after "grassstranslucence" and before "hitdata", the same as "headsolt". So it stays at 54 and nothing after it shifts. That makes a straight rename safe, with no need to keep an alias or append the component at the end.

I rename the class in the FishRun namespace, the constant, the name string and the typeof entry together, and fix the example in the comment. The entity accessors become headSlot, hasHeadSlot, AddHeadSlot, ReplaceHeadSlot and RemoveHeadSlot. The old generated file probably has to go, and any callers of the old methods still need a look. A test should check that HeadSlot equals 54 and that the name and type at that index match HeadSlot and HeadSlotComponent.